The ribbon's resource and icon code is hard to read and maintain because several helpers and members have unclear or misleading names. Some look like constants but hold size arrays. One names the underlying third-party control instead of what it means to the wrapper. Others are cryptic short names that say nothing about their purpose. This slows down anyone touching ribbon icons or localization and invites mistakes such as loading the wrong icon sizes. The wanted outcome is descriptive, consistently styled names across the ribbon wrappers and the resource manager, with no change in runtime behaviour.

The ribbon resource manager does two jobs. It applies localized resources to items and groups, and it caches icon sets. For a plain item it calls base.ApplyResources on ribbonItem.C1RibbonItem, which ties the wrapper's public shape to the name of the third-party control it wraps. For groups it fills the wrapper's IconSet through LoadIcons, but only when the set is still empty, using RibbonIconItem.SMALL_LARGE_SIZES. The static icon cache goes through GetIconSet. That helper checks the ref field for null, builds a new IconSet, and calls LoadIcons with either the sizes passed in or SMALL_LARGE_SIZES. Many entries pass RibbonIconItem.SMALL_SIZE, and CustomMargin16 passes LARGE_SIZE.

The behaviour is fine. The trouble is the vocabulary. SMALL_SIZE, LARGE_SIZE and SMALL_LARGE_SIZES are written like scalar constants, but they are arrays of sizes. Next to them sits an actual single size value, so the two are easy to mix up. LoadIcons sounds like it replaces the set, but it adds entries loaded from manifest resources. C1RibbonItem exposes the vendor type in the name. Elsewhere in the ribbon there are members whose names are unclear, such as p_b and m_a, and ItemData and ResourceKeyPrefix read loosely against what they hold.

I want a straight rename with one consistent scheme, not thin aliases. Aliases would leave two names for each concept and keep the confusion alive. So the item accessor becomes NativeItem, and the size arrays become AllIconSizes, SmallIconSizes and LargeIconSizes, which sit next to the single LargeIconSize. The resource loader becomes AddFromResources, the bulk-copy helper becomes AddAll, and the gallery fields become TagData and ResourceKeyBase. Every call site in this file has to switch over. That means the ApplyResources branch, the group icon loading, the resource-check helper that forwards useOriginSizeAsKey, and the whole cached icon list. The single-size icon loading used by the effect galleries probably folds into the array form with LargeIconSizes, and that needs checking so each caller still gets one large image.

The edge cases are about keeping semantics exactly. AddFromResources must take the same arguments in the same order as LoadIcons did, including the useOriginSizeAsKey flag, and in the resource-check helper it must still only run when the manifest resource exists. The group path must keep its Count == 0 guard so repeated calls add no duplicate images. It must also keep reading c1Group.IconSet, not the wrapper set, when deciding whether children inherit the parent icon. CustomMargin16 keeps loading at the large size despite its suffix. Its doc comment says so, and changing it would alter the visible ribbon. ClearTableStyle and FormatCells also keep the small set. The mechanical swap should carry each entry's current size choice across unchanged.

Beyond this file, every user of the old names across the ribbon project has to move. That covers the shape-effects menu, the gallery builders that set tag data, the picture-format code that reads the thumbnail icon and copies ResetPicture, and the IconSet class itself, which is gaining large-icon and per-width copy helpers. I still need to search for reflection or designer-serialized references to the old property names, since a rename would quietly break those.

For testing, the first bar is that the project compiles with no leftover old names. Beyond that, a test should pin down a few things. Each cached icon set holds the same number of images at the same sizes as before, including the large-only CustomMargin16. Loading group icons twice leaves the count unchanged. Localized text still reaches the native item through ApplyResources. Gallery items still carry their tag tuples and resource key base so the effect galleries resolve their strings.